The equalizer window has no way to load settings from an equalizer file, save them to a file, or send them to the device and have it store them. Users want Load, Save and Send buttons. These should also work for the derived equalizer that targets both the synoptic object and the channel delay equalizer.

The view is getting Load, Save and Send handlers. Load calls vm.CopyFrom with the result of SynopticDataSource.EqLoad. Send calls vm.EqSend and then vm.EqStore. Right now EqSend, EqStore and CopyFrom are protected virtual on the base equalizer view model, so the view cannot call them. The simplest fix is to make them public in the base class. I'm keeping them virtual instead of adding public wrappers, because these overrides already hold the correct dual-target behaviour. Here EqSend sends first to SOVM and then to GenEq with a fresh filter header. EqStore calls SaveCustomEq on SOVM. CopyFrom sets disableSend and each filter's DisableSend and then sends once.

C# does not let an override change accessibility. So this derived class has to change its three overrides from protected to public too, or it won't compile. Any other subclasses that override these methods probably need the same change. I still need to check for them.

A test should load a file into the derived view model and confirm that exactly one send happens, not one per filter. It should also confirm that Send reaches both targets when both are set, before the store.